When a user's restrictions are on, the geofence tree is filtered by the user's allowed cars and not by their allowed geofences. So restricted users see the wrong set of geofences, usually none or unrelated ones. The geofence tree should respect the geofences the user is actually permitted to see.

The settings for the geofence tree use ElementType.GeoFence, and the elements come from stg.Geos filtered by IDC == idorg. The hash filter, though, is built from currentUser.Restrictions.AllowedCars.UIDs.Keys whenever Restrictions.PeriodOn is true. The set of allowed IDs therefore holds car GUIDs, and geofence IDs will rarely match them. This looks like a copy-paste slip from the car tree setup. The fix is to build the HashSet from AllowedGeos.UIDs.Keys. The rest of the expression stays as it is: the PeriodOn check that gives null, meaning no filtering, and the comparer.

I am assuming AllowedGeos has the same UIDs dictionary shape as AllowedCars, and the compiler will confirm that. Other tree builders probably need a look for the same mistake. A test should use a restricted user whose allowed cars and allowed geofences differ. It should check that the tree shows exactly the allowed geofences, and that with PeriodOn false all of the organisation's geofences appear.